The income-tax calculation in the bulk salary import gives wrong figures. The 10% and 20% bands use fixed amounts instead of each category's slab setup. The super-senior 20% band is entered as 30000 instead of 3 lakh. The non-senior 20% band width of 5 lakh is wrong and should be 3 lakh. The PAN checks are backwards: a valid PAN loses the rebate and gets the flat 20% rate, while an invalid PAN escapes both. The rebate is capped at the income, not the tax. Imported returns need to carry correct tax.

The method sets up slab variables per category and year: _12toT1 for the exempt limit, then _T1toT2, _T2toT3 and _GTT3. The band calculation then mostly ignores them. In the senior branch the 10% band is a fixed 2 lakh and the 20% band a fixed 5 lakh. In the non-senior branch the bands are a fixed 2.5 lakh and 5 lakh. The super-senior branch charges 20% on a fixed 5 lakh. The slab variables are only used in the comparisons (_T1toE > _T1toT2, _T2toE > _T2toT3). So a comparison and the amount subtracted can disagree, and an edit to _T1toT2 or _T2toT3 changes only the comparisons, not the band amounts.

The fix is to use the variables as band widths everywhere. In the senior and non-senior branches, _T1toT2 is the width of the 10% band and _T2toT3 the width of the 20% band. For a super senior, _T1toT2 is the width of the 20% band. I could instead fix the constants inside each branch, but that keeps two sources of truth. Making the variables authoritative means the year and category setup decides the result.

That only works if the setup values are right, and some are not. The super-senior _T1toT2 is 3 * 10000, a dropped zero, and should be 3 * 100000. In both sub-branches of the final else, _T2toT3 is 5 lakh where it should be 3 lakh. I will correct those three values and leave the others alone. I will also rewrite the comment above the band code. It now says the fixed amounts are used, and it should say the widths come from the variables. The worked example of a 2015 non-senior with 600000 income still holds: 25000 at 10% plus 20000 at 20% gives 45000.

The rebate block has the PAN test inverted. From 2015 on, `IsInvalidPAN == false` zeroes the rebate, so a valid PAN loses it. The intent is the reverse: an invalid PAN forfeits the rebate. The cap is also wrong. The rebate is capped at totalTaxableIncome, which always exceeds 200000 inside that range, so the cap never applies. It should be capped at finalValue, so the rebate cannot exceed the tax it reduces.

The 20% override has the same inversion. It fires for a valid PAN when the effective rate is under 20% and rebateIsValid is still true. That turns the 45000 in the example into 120000. It should fire only for an invalid PAN. It should also tax the income above rebateDisquilification rather than the whole income. That variable is set to 3 lakh for an invalid-PAN senior, and the other categories probably set it elsewhere, which I need to check. With that, the example becomes 20% of 350000, or 70000, and I will update the comments on the override and on rebateDisquilification to match. The rebateIsValid flag, which is cleared on reaching the 30% band, still blocks the override, and that stays as it is.

Tests should pin down several cases. A non-senior in 2015 with 600000 and a valid PAN should get 45000 before cess, with no override. The same income with an invalid PAN should get 70000 and no cess. A super senior just above the 20% band should be taxed on a 3-lakh 20% band. An income in the rebate range with a valid PAN whose tax is below the rebate should end at zero, not below. The same income with an invalid PAN from 2015 on should get no rebate.